On level 8, the hammer button and hammer-use prompt should disappear once the wall is broken. Right now they reappear whenever the enemy count is 4, even after the wall has come down. Separately, the level 15 and 16 unlock completions can be started again every frame while unlock stays set. Each completion should run only once.

In both Items and HammerItem, the Update for level 8 first hides hammerbtn/hammerbutton and hammeruse when heroattack.wallcounter == 1. It then runs a separate if on EnemyCount == 4 that shows them again. When both conditions hold in the same frame, the second branch wins and the prompts stay visible. Making the enemy check an else branch lets the broken wall take priority. Both scripts need the same fix. A theory over both types should set EnemyCount to 4, step, and assert hammeruse is active. It should then set wallcounter to 1, step, and assert it is hidden.

CashItem starts lvlcomp/lvlcomp2 every frame that its condition holds. The existing test only avoids this by resetting unlock to 0 by hand after one step. I want each completion branch to disable the script after starting its coroutine, since the coroutine keeps running. The level 22 ClimbJump branch gets the same treatment. With that in place, the test can leave unlock at 1. It should still see success appear only after the expected wait, which shows the coroutine started once rather than over and over.